In `GetGlobalOrPrivateVariable`, the local named `globalVariable` can end up holding a private variable. That name misleads anyone reading the lookup. The local should have a neutral name that matches what it holds, and behaviour should not change. Related variable-lookup code should use names in the same way.

Right now `GetGlobalOrPrivateVariable` gets the container for `originId` and searches `GlobalVariables` for `variableId`. If that finds nothing, it searches `PrivateVariables`. Both results go into one local called `globalVariable`, and that local is returned. So when the value comes from the private list, the name is wrong. A reader could easily think the method only ever returns globals. I'll rename the local to `variable`, because it can hold either kind. The control flow stays the same: global first, private as fallback, null if neither list matches.

The companion `GetVariable` has the opposite problem. Its local is called `result`, but it only ever holds the result of `GetGlobalVariable`. There, calling it `globalVariable` is the accurate name. This is a pure rename, so I don't expect any test to change. The existing lookup tests should still cover precedence: global before private, and override before global.